Calling TJReYunAPI.Payment sends a "payment" event whose context fields are all empty strings, whatever amount, currency, item name, payment type, transaction id and virtual coin amount the caller passes. Payment reports therefore carry no data. The values passed in should be reported.

Right now Payment fills appid, context and who in the param object. Then it writes string.Empty into currencyAmount, currencytype, iapamount, iapname, paymenttype, transactionid and virtualcoinamount, and calls Send("payment", param). The arguments the caller gives for those fields are never read, so every payment event arrives empty. The fix is to assign each parameter to its matching context key, keeping the key names exactly as they are, including the mixed-case currencyAmount, since the backend probably expects those spellings. While in Request, I'll also make the WWW object a using declaration so it gets disposed after the response is handled.

The backend test should call Payment with distinct values for every field, so that a swapped assignment shows up. It should wait for the server to receive a "payment" request among the requests that arrive after the ones already seen. Then it should parse that request's context and check all seven keys together against the expected values, in order. An empty-string regression would fail the test, and so would a field mapped to the wrong key.